The lookup-values "select by type code" call returns the wrong rows. It filters by the lookup type's numeric id, not the type code the caller supplies, so screens that look values up by code get an empty or mismatched list. It should return the values for the given code.

COM_LOOKUP_VAL_SELTYPECODE_PRC builds a DataSet from a single table returned by Server().GetCommonLookupDataBy_Type_Id, passing LOOKUP_TYPE_ID from the BE_COM_LOOKUP_VALUES object. The method name says it selects by type code. Callers probably fill only LOOKUP_TYPE_CODE, so the id is whatever default it holds and the query matches the wrong type or nothing. The fix is to call GetCommonLookupDataBy_Type_Code with LOOKUP_TYPE_CODE. I am not mapping the code to an id first, because a code-based accessor already exists on Server and that avoids an extra round trip.

I still need to check that GetCommonLookupDataBy_Type_Code returns the same table shape that callers of this DataSet expect. I also need to see how it handles a null or empty code. Any caller that relied on the id path by setting LOOKUP_TYPE_ID here needs a look. A test should set only LOOKUP_TYPE_CODE and assert the returned table holds exactly that type's values. It should also show an unknown code yields an empty table.